When every rotated copy already exists, the rotating text log throws away the wrong content. The numbered copies should run from oldest to newest, with the live file after them. Instead, a rotation can drop recent lines while keeping older ones. The copies plus the live file should always hold the newest lines, in order, with only the oldest dropped.

This test file's current assertion expects ",DEBUG,m3" in app_01.txt once m4 forces a rotation. That pins the present behaviour of the full-slots branch in LogControl. When i >= m_file_count, that branch copies _02 over _03, then _01 over _02, and the live file becomes the new _01. While the slots are still filling, the lower numbers probably hold the older content. If so, this shift-up discards _03, which is the newest copy, and puts the live file at the front. The order is scrambled and recent lines are lost. The rotation should shift down instead: _02 goes over _01, then _03 over _02, and the live file becomes _m_file_count. This is the same fix being made in the TelroRex log class, and that class gets a matching test.

In the existing test, m3 should now be found in app_02.txt. I also want a test that checks the whole result, not one file at a time. With a 300-byte limit and 3 copies, I write lines #1 through #40. I then concatenate app_01, app_02, app_03 and app.txt in that order and pull out every number with a regex. Those numbers must form one unbroken ascending run ending at 40. This catches lines that were dropped and lines that are out of order. I also require more than 20 kept, so the test cannot pass by keeping almost nothing. It needs System.Linq and System.Text.RegularExpressions.